The cached GetHashCode implementations in the types namespace use inconsistent, suffixed names for their working variable, such as hash_1, result_1 and result_3. These names are easily confused with the cached hash field. We want one short, uniform name throughout, so the methods read alike and are easier to review.

In this GetHashCode, the local hash_1 starts from TYPE_HASH. It is XORed with the hashes of userId (through StringImpl.hashCode), item, style and erschema, each with its own offset. It is stored in the readonly-backed cache hash, with zero replaced by TYPE_HASH. The name hash_1 sits right next to the field hash, and the sibling types variously use result_1 or result_3. The suffixes carry no meaning and invite misreading which one is the cache. I'll rename the local to h everywhere.

This is purely a rename. The seed, the offsets, the operand order, the zero-to-TYPE_HASH substitution and the return through value_ stay exactly as they are, so every hash value is unchanged. I'm not touching the other local, value_. The same rename has to go through the other types' GetHashCode methods, including the one over the map iterator that seeds with 0. Existing equality and hash tests should still pass with identical values, so nothing new is needed.